The color-lookup method on the gradient stop collection view model, `CalculateColor`, is hard to follow. Its locals are called `gradientStop`, `gradientStop2`, `gradientStop3`, `color` and `color2`, so a reader has to trace the loop to work out which is the nearest stop at or below the offset and which is the nearest one above it. I want the method to read clearly, so the interpolation and fallback rules can be checked and maintained with confidence. It must return exactly the same colors as today for every input, including ties, gaps and empty collections.

`CalculateColor` scans the collection once and skips null entries. It keeps the stop whose `Offset` is at or below the requested offset, taking a later stop on equal offsets because of the `<=`. It also keeps the nearest stop strictly above, taking the first on equal offsets because of the strict `>`. If it has a lower stop but no upper one, it returns the lower stop's color. If it has both, it interpolates each ARGB channel linearly and casts to byte, which truncates. If only an upper stop exists, it returns that color, and with no stops it returns `Colors.White`. None of this is wrong. The problem is that the numbered names hide which variable plays which role.

I will rename the locals by role: `below` and `above` for the bracketing stops, `stop` for the loop item, and `belowColor`/`aboveColor` for the interpolation endpoints. I am keeping the control flow exactly as it is, including the `else if` check of `stop.Offset > offset`, which is redundant for ordinary numbers. It is tempting to simplify that condition or to round the channels, but either would be a behavior change dressed up as a cleanup. For a NaN offset both comparisons are false, so no stop is picked and the result is white. I want that to stay the same. The existing comments about the fallbacks and truncation stay, because they now sit next to names that match them.

This is a pure rename inside one method, so no callers need to change. Tests should lock in the current results before the rename and pass unchanged after it. They should cover: an offset exactly on a stop; duplicate offsets on each side; offsets before the first and past the last stop; a null entry in the collection; an empty collection returning white; and a midpoint case where truncation matters, for example channels that interpolate to a value ending in .5.